Screens that launch battles still tag them with values from a local client-side BattleType enum (Active, FamilyQuest, ActiveBabelLevel, ActiveBabelNewLevel, InfiniteTower, NewPVELevel and others). The battle screen and the result handling should instead be told which kind of battle it is using the battle logic's own battle type identifiers, so that every entry point speaks the same vocabulary. Left as is, the two sets of values can disagree, and a battle could be treated as the wrong kind. The launch calls in this file need to follow suit.

In this file, each activity battle entry point opens the battle screen through ScreenManager.ShowScreen with a Hashtable holding "Data" (the level serial) and "battleType". Today "battleType" is cast from the local BattleType enum. The project is moving to BattleLogic.BattleType as the single source of battle kinds, and other launch sites are already being switched. One is the champion flow, another the tournament 3v3, another stage, titan and newbie quests, and the result code that checks MINE_BATTLE. If this file kept the old enum, the screen would get integers from a different numbering, and there is probably no guarantee the two line up.

So I map each call to its BattleLogic counterpart. Active becomes QUEST_ACTIVITY_LEVEL and FamilyQuest becomes FAMILY_QUEST. ActiveBabelLevel becomes QUEST_BABYLONTOWER and ActiveBabelNewLevel becomes QUEST_BABYLONTOWER_NEW. InfiniteTower becomes QUEST_INFINITE_TOWER and NewPVELevel becomes NEW_PVE_BATTLE. I keep the (int) cast and the Hashtable form as they are, since the consumer expects an int here. I don't rewrite these into ToolFuncs.HashMap like some other call sites use; that is a separate cleanup. Translating the ints at the battle screen instead would keep two enums alive and leave the mismatch risk in place.

Any code that reads "battleType" and compares it against the old enum still needs a look, along with any code that branches on it after the battle. Otherwise a launch tagged with the new value would fall into the wrong case. Once nothing references the old values, the local enum can probably be retired. A test should launch each of these six activity modes and assert that the screen receives the intended BattleLogic.BattleType value. It should also check that the result handling picks the matching path for each.